The main window and the update-completed window wire themselves to their XAML by hand. Each declares the named element fields itself, loads its markup from a hard-coded resource path, and maps numbered connection ids to elements and handlers. Any edit to the markup, such as adding, removing or reordering a named element or handler, can silently break this mapping. The windows should pick up their XAML wiring from the normal build so the markup and code cannot drift apart. Separately, when the main window closes, the app shuts down without telling anything else. Other parts of the app get no chance to wind down first, and that notice is wanted.

Today MainWindow is a plain class that derives from MetroWindow and implements System.Windows.Markup.IComponentConnector itself. It declares internal fields for Toolbar, ImageAnalysisView, PictureCanvas, PictureBoxHost, SlideView and ObjectivesBar. It has its own InitializeComponent that guards on _contentLoaded and calls Application.LoadComponent with the relative "/LiveView;component/logic/mainwindow.xaml" URI. Connect switches on connection ids 1 to 7: id 1 hooks the CommandBinding's Executed to OnOpenExpertWindow, and ids 2 to 7 assign the named elements. There is also a _CreateDelegate helper. UpdateCompletedWindow follows the same pattern, with VersionRun and a Hyperlink click on ids 1 and 2.

The problem is that these ids are positional. They depend on the order in which the XAML compiler numbers elements and handlers. Any edit to mainwindow.xaml can shift them, and the result is a wrong cast or a handler attached to the wrong object, found only at runtime. The resource URI is also hard-coded and breaks if the file moves. The standard WPF arrangement already handles all of this. If I make the class partial and let the XAML page build supply InitializeComponent, Connect and the named fields, the wiring follows the markup automatically. I prefer that to tidying up the hand-written Connect, which would still have to be kept in step with the markup by hand.

For this to compile, the XAML files have to be built as pages with x:Class matching LiveView.Logic.MainWindow and LiveView.Logic.Updating.UpdateCompletedWindow, and the project file probably needs a look for that. The x:Name values must match the field names the rest of the class uses: Toolbar, SlideView, PictureBoxHost and the others. Otherwise the unchanged code that refers to them stops compiling. The CommandBinding in XAML has to keep naming OnOpenExpertWindow as its Executed handler, and the hyperlink has to keep Hyperlink_Click. With the hand wiring gone, the System.CodeDom.Compiler and System.Diagnostics usings can go. System.ComponentModel is probably still needed by the unchanged window code, so I keep it.

For the closing notice, the app already has an EventBus with Reactive subjects; MainViewModel uses EventBus.Instance.LicenseDialogRequested the same way. So OnClosed will publish EventBus.Instance.AppClosingRequested.OnNext(Unit.Default) after base.OnClosed and before Application.Current.Shutdown(). Publishing on the bus keeps the window from having to know which services need to wind down. Calling each of them directly from the window would couple it to every one of them. That needs the System.Reactive using for Unit and the CrossCutting.Events namespace.

On ordering and edge cases: OnNext runs subscribers synchronously on the UI thread, so their cleanup finishes before Shutdown is requested. It also means a subscriber that throws would stop Shutdown from being reached, so subscribers should keep their work short and handle their own failures. If a subscriber marshals work onto the dispatcher with BeginInvoke, that work may not run once shutdown starts. Whether AppClosingRequested exists on the EventBus yet, and who subscribes to it, still needs checking.

A test should pin down that closing the main window publishes exactly one AppClosingRequested notice, and that it comes before shutdown. Building the window itself is heavy, so at minimum I would subscribe to the bus and check the notice arrives once. I would also check that the named elements are non-null after InitializeComponent, which confirms the XAML wiring took over.